The polymorphic JSON converter base class misbehaves in two ways. When a property holds a JSON null, the converter tries to load an object from it and fails, when it should just return null. When one converter instance is shared by deserializations running at the same time, one read can build its object with the type another read chose. Both should deserialize correctly.

Today ReadJson loads the whole token into a JObject with JObject.Load, picks a concrete type from its fields through GetType, and stores that choice in the protected Type property. It then replays the JObject through base.ReadJson, so that Create, which only receives objectType, can read the choice back. There are two problems. On a JSON null token, JObject.Load fails because the token is not an object. Type is also a plain auto-property on a converter that is probably shared, so a concurrent read can overwrite it between the assignment and the Create call. The existing comment already points out this risk.

I return null when reader.TokenType is JsonToken.Null, before anything is loaded. For Type, I keep the name and the protected property so subclasses don't change, and back it with an AsyncLocal<Type?>. That keeps the value per flow of execution. Locking around ReadJson would serialize every read, and changing how Create receives the type would break subclasses. The sibling converter in the other file gets the same null guard. Tests should check that a null property deserializes to null, and that parallel deserializations through one shared converter each produce their own correct implementation type.